In PopupMNTXTopMoney.Show, the popup's name lives in a local simply called "text". That tells a reader nothing about what the string is for. The name should say it is the popup's name. Behavior must stay exactly the same. This belongs to a wider cleanup of vague names across the popup classes.

Show keeps the string "PopupMNTXTopMoney" in a local named text. It uses that local three times. First it looks up an existing child under Game.main.canvasManager.transformPopup. If none is found, it builds the prefab path under "Prefabs/Game/" and then sets the new GameObject's name. The name "text" hides the fact that these three uses must agree. If the object's name ever differed from the lookup key, Find would miss it and a second popup would be created. I'll rename the local to popupName, matching the other popup classes getting the same treatment, such as PopupMyInfo and PopupMNTXSessionHistory.

This is a pure rename, so the prefab path, the lookup, and the SetActive call all behave as before. I'm leaving the shared show-or-create pattern alone. It could be pulled into a helper, but that would touch many files and is a larger change than this cleanup needs. To test, call Show twice and check that only one child named PopupMNTXTopMoney exists and that it is active.